Dialog singletons are reached through the long form `BaseDialog<ReadyDialog>.Instance`, `BaseDialog<MainMenuDialog>.Instance` and so on, even where the dialog type itself is the natural qualifier. We want a consistent, shorter access style across the UI code so the match-start sequence and similar call sites are easier to read.

In MatchDialog, the block that starts a match picks a new enemy, binds `_loaderGmeplay` to the ready dialog, shows the camera and hides the main menu, charges the competition cost, hides itself, and shows the ready dialog. It then sets `_stage` to `Stage.None` so the block runs once. The dialog calls go through `BaseDialog<ReadyDialog>.Instance` and `BaseDialog<MainMenuDialog>.Instance`. Since each dialog class derives from `BaseDialog<Self>`, the static `Instance` is reachable through the derived type name. So `ReadyDialog.Instance` probably resolves to the same member. The order of the steps and the stage reset stay as they are.

The same spelling shows up in MainMenuDialog, PlayerDataManager and MainMenuPlaySubDialog, so I update those call sites too. BuyTipDiaLog calls its own `Instance` on itself, which can simply be `Hide()`. No test should change. I only need to confirm the project compiles and that a match still moves from the main menu to the ready dialog.